The `RightType` enum that drives field and command editability is getting clearer member names. `Read` becomes `ReadOnly` and `Write` becomes `Update`, because "Write" was easily misread as create/delete permission. The report-template entry screen in the GenerateurEtats administration still uses the old names, so it will not build once the enum changes. Every right it computes and every command guard it checks must use the new names. The behaviour must stay exactly the same: the same fields locked or editable, and the same commands enabled, in the same situations.

This screen works out a set of `RightType` values that decide which fields are editable.

- `HautBasDocRightType` is read-only when the current item is a structure. It is writable when `EstStructure` is null or false.
- Ownership (`EstProprietaireRightType`) starts read-only. It becomes writable only when the scope lookup for the context domain succeeds, returns a value, and matches the template's `PerimetreId`.
- The version right is writable for the `Creation` and `Activation` statuses.
- The code, type, and version-number rights are writable only on creation.
- The property right is writable on creation but not on duplication.
- The module right starts read-only and is reconsidered only for owners.

Two command guards, for adding a data class and for the selected-class command, enable themselves only when ownership equals the writable value.

I am not changing any of this logic. The enum members are being renamed, so every reference to `RightType.Read` has to become `RightType.ReadOnly`, and every `RightType.Write` has to become `RightType.Update`. The mapping is strictly one-to-one. Both branches of each ternary keep their order, and each comparison keeps comparing against the writable value.

I considered keeping the old names on the enum as obsolete aliases so that this file could wait. But then two spellings would exist for the same value, and comparisons across files could read inconsistently. Letting the build fail on every stale reference is the more reliable checklist.

I also want to avoid a blind text replace. "Read" and "Write" are common fragments, so I will edit only the qualified `RightType.` references.

The comparisons matter most. `EstProprietaireRightType == RightType.Update` gates the module-right lookup and both command guards. If one side were renamed wrongly, owners would silently lose the ability to add classes. The compiler catches missing names, but it cannot catch a swapped branch, so I will read each ternary after editing.

The module-right branch uses `bPerimetreModule.Value` without a null check, unlike the earlier lookup. That is existing behaviour; I am not touching it here.

Several comments still describe outcomes as "Read" or "Write", such as ownership staying Read on a failed lookup, or non-owners always getting Read. Those words describe meaning and still make sense, so I will leave them for now. A later pass could align them with the new names.

Beyond this file, the same rename must reach every consumer of the enum. That includes:

- the feuille de travail revision parameters, where `VersionRightType` drives a read-only flag passed to the criteria selection, and a comment dialog is opened read-only;
- the report-parameter screen with its owner and version-management rights;
- the analytic allocation view's `EstModifiableRighType`;
- the loan entry's rate lock, which uses the fully qualified `global::Lanlavik.Rights.RightType`.

Any XAML or binding converters that compare against the enum by name probably need a look too. String-based bindings would not fail at compile time.

Tests should pin the unchanged behaviour. Checks to include:

- `HautBasDocRightType` yields `ReadOnly` for `EstStructure` true, and `Update` for false or null.
- Ownership stays `ReadOnly` when the scope lookup fails, returns null, or returns a different scope.
- The module right becomes `Update` only for an owner whose template scope matches the domain returned by `ObtenirDomaineLanlavik`.
- The version right follows the two listed statuses.
- The add-class command is disabled for non-owners.
- The selected-class command also stays disabled when any link down to the current class is null.